The host scene that stands in for the real turn-based match scene is missing much of what the turn-based flow reaches for. The HUD has no end-of-shot texts, no emoji or chat bubbles, no connection indicators, no player info and no loadout strip. The keeper and the defenders are not networked. The home screen has no bag slot strip, and there is no bag tutorial. There is no tactic card panel. The approach camera's animator also sits apart from the object that gets switched off. A match played through the host should find every piece it touches, the way the real scene provides them.

Right now the host builds the turn-based transition with an "Approach" Transform as `_ApproachTransitionParent`. It switches that object off and then hangs a separate "ApproachAnimator" child under it, with the approach camera under that animator. The HUD gets its state machine and the emoji picker, the mannequins get their ball, and the `AudibleManager` is added. After that the wiring stops. Anything else the turn-based HUD, the transition, the post-match flow or the tactic cards read is left null. So the flow probably stops at the first of those fields it dereferences, rather than playing a match end to end.

For the approach rig, I want the Animator to sit on the "Approach" object itself, which then also serves as `_ApproachTransitionParent`. The camera and the ball go directly under it. That way, switching off the parent after the approach also puts away the animated rig and the camera together, and there is no separate animator object left to drift out of step. The KickState states and transitions are built as before, now on the Animator's own controller.

The HUD needs several things:
- `_GoalAlternateStrs`, `_MissAlternateStrs` and `_MissAlternateStrsForDefender`, each a single text key.
- Four live widgets for the player's and the opponent's emoji and chat message.
- The no-internet and waiting-for-opponent reachability indicators.
- Two `UITurnbasedPlayerInfo` instances, each with its own reachability indicator.
- A loadout strip.

The existing `WidgetTemplate` builds a widget and then switches it off, which is right for grid templates but wrong for these bubbles. So I'll split out a `Widget` helper that returns the live `CGWidget`, and let `WidgetTemplate` call it and then deactivate the result. Copying the three lines again would be the alternative, but then the two would drift apart.

The loadout strip gets its own builder:
- A grid of five `BallTemplate`s with ids 0 to 4, each with a touch collider.
- A badge sprite and level label per ball, recorded in `LoudOutBallBadge._LoudOuts`.
- A slide `Anim3D` with "In" and "Out" animations.
- Three stat labels.
- An ability tracker with three progress bars.

Most of these fields are private, so they go through the existing `Set` helper. The string names have to match the fields exactly, odd spellings included, like `mAbiltyProgressBar` and `mLoudOutBallBadge`. I'm writing into `_LoudOuts[i]` straight after allocating the array, which only works if `LoudOut` is a struct. That probably holds, but I need to check.

Outside the HUD:
- Every `GoalieBody` and every `Defender._PlayerModel` gets a `CGPhotonView`, so both players see them.
- Each `MainScreen` gets a `UIBagSlotContainer` with an empty slot array, so a match result's bag has somewhere to land.
- Each `GachaManager` gets a `GachaTutorial`.
- A `UIAudible` panel with banner affiliation `DontShow` holds three `Audible` cards, each with a `BoxCollider`.

`Resources.FindObjectsOfTypeAll` also returns templates and possibly prefab assets. Adding components there is intended for the cloned templates, but whether it touches project assets still needs a look. It also depends on those objects existing before this wiring runs.

Other code moves with this. The tournament manager should show the post-match UI once the status is at or past Ended, not only past it. The stage match's winner should be decided on goals in turn-based mode. The scenario manager should load stage packs itself when a match starts from the menu. Those paths are why the host now needs the bag and tutorial pieces.

A test should build the host scene and check the following:
- The approach Animator and `_ApproachTransitionParent` are the same object, which starts inactive, and the approach camera is its direct child.
- Every new HUD field is non-null, and the two player infos hold distinct indicators.
- The loadout strip has five balls with matching badges and three mana bars.
- Each keeper and defender model carries a photon view.
- The card panel holds exactly three cards with colliders.
- Templates from `WidgetTemplate` still start inactive, and the `Widget` results are active.